The scripted walkthrough that exercises the auto-fuel feature only covers the regular oven, the smelter and the blast furnace. It never shows a second kind of cooking station, the FrostFoundry, running on fuel the player put in by hand. It also never shows automatic fuel being switched back on from the panel once it has been turned off. Both cases should appear in the walkthrough output, so that a regression in how player-supplied fuel is treated, or in the panel's on/off switch, shows up when the scenario is run.

Right now the program starts the world and builds a smelter, a blast furnace, a piece_oven and a torch. It prints the oven's fuel at start and then follows the smelter and the oven through a few frames. There is no cooking station whose fuel comes from the player. So nothing shows what happens to such a station over the frames, whether its fuel is consumed, left alone or topped up. I want a piece_FrostFoundry built next to the oven. I will fill it to m_maxFuel with SetFuel, put BreadDough in through RPC_AddItem, and report its fuel in the start line and again after the "three more frames" step. Building it through World.Oven keeps it on the same path as the existing oven, so I don't need a separate helper.

Later in the script the smelter's automatic fuel ends up off, and OnHoverAddFuel shows that state. Nothing flips it back. I will add a step that opens the panel with F7, clicks the "Automatic fuel" control, closes the panel with F7 again, and prints OnHoverAddFuel once more. The hover text should then show the feature is on again. This step comes before the blast furnace section, so that section still starts from an ordinary state. I should check that World.Click matches the control by exactly that label, and that one toggle really is the inverse of the earlier disable.

What the output should pin down: the FrostFoundry's fuel after the frames, printed next to the oven's, so any change in how player-supplied fuel is treated is visible. Also the hover text before and after the panel toggle, so a broken switch shows up as unchanged text. The start line now names both stations, so any expected-output comparison for it needs updating.